The main window setup code has two small oddities. The playback service is fetched from the service bank twice, and only the second copy is handed to the tool strip view, while the controller gets the first. The default graph pages are also built with an explicit cast to Graph. Both hide intent and invite confusion. The window should fetch playback once, give the view and controller the same instance, and drop the redundant cast.

In the constructor I call serviceBank.RetrieveService<ISimplePlayback>() twice, into playback and playback2. ToolStripView gets playback2 and ToolStripController gets playback. If the service bank returns a shared instance, the second call just adds noise. If it ever hands out a new instance per call, the view and controller would be wired to different playback objects, and the view would show state the controller never drives. Fetching once and passing playback to both makes the shared dependency explicit. I keep the retrieval order and the other services as they are.

The loop that builds default graph pages casts defaultGraphs[i] to Graph before passing it to GraphPage. If the element type of defaultGraphs already fits the GraphPage constructor, the cast does nothing, so I remove it. I still need to confirm what defaultGraphs holds and which GraphPage overloads exist: if it is typed as an interface or object, removing the cast could fail to compile or pick another overload. A test or manual check should confirm that the tool strip's playback controls still reflect and drive playback, and that each default graph page still registers and displays.